Two faults in unit calculation have no test guarding them. On a ZIZE-040i-PX the heater's safety-factor correction can leave the coil short of its required outlet temperature. Separately, a Gebhardt fan's motor data come out wrong when Windows uses a comma number format with an English interface, for example Swedish regional settings. Both should give correct results, and tests should keep it that way.

The heater correction in the DBM coil code only acts when the obtained outlet temperature is above the target. A heater that ends below its target is therefore never corrected. That is the case that matters, so I am fixing that condition. In the ZIZE-040i-PX test I will assert that the heater coil's AirOutTempObt is at least its AirOutTemp. This checks the outcome, not the exact factor, which leaves the correction formula free to change.

For the Gebhardt fan, safeParse picks the decimal separator from CurrentUICulture, but the parse itself uses CurrentCulture. With UI in en-US and numbers in sv-SE, "1.5" is left unchanged and then parsed under a comma culture. It probably fails and yields 0, or comes out wrong. The fix is to read the separator from CurrentCulture. To pin this down, the ZIZE-12ia test sets CurrentCulture to sv-SE and CurrentUICulture to en-US on the window thread before Calculate. Right after that call it sets CurrentCulture back to the UI culture, so the later ZizeT calculation in the same test is not affected. The test then asserts that PowerOutput and MaxCurrent are both above 1, which is the plain sign that the motor figures were read correctly and not zeroed. The culture has to be set on the thread that runs the calculation, which is why it is set inside OnWindowThread.